Two bugs need fixing. Each gate's first star level is added to the level-up progress chain twice, which throws off gate progression. The one-time first-state reward is also never marked as claimed, so `Upgrades2[0]` is granted again every time this path runs. Each should happen exactly once.

When building a gate's chain, the code first builds `gateLevelEntry` from `gate.levels[0]`, adds it to `LevelProgresses`, and makes it `previousGateLevel`. The loop then starts at index 0, so it builds a second `StarLevelUp` for `gate.levels[0]`. That copy depends on the first through an `ObjectGroupCondition`. Starting the loop at 1 leaves one entry per gate level, with each entry depending on the one before. I'd keep the explicit first entry rather than folding it into the loop, because it is the only one with `parent4` as its condition. A gate with a single level simply skips the loop. Gates with no levels would already fail on `levels[0]`, and this fix does not change that.

In the first-state block, the guard is `!Catalog.GetNoFirstState()`, but the block then calls `SetNoFirst(false)`. The flag stays false, so `AddSecond(1)` and the "hit" broadcast fire on every pass. Setting it to true before `FlushDirtyValues` persists that the reward was claimed. Tests should pin two things: a gate with N levels yields N entries, and running the block twice grants the reward only once.